The analysis graph code reaches chart series through bare index numbers such as 0 and 1012. This covers the cursor's snap series and the selection/cursor Shape. The numbers say nothing about what they point to and break silently if the series order changes. Every such access should use a named index instead.

Right now the cursor tool is bound to tChartGraph.Series[0], and SetCursorPos casts tChartGraph.Chart.Series[1012] to a Shape to redraw the vertical cursor line. The same 1012 appears in ClearSelectShape, DrawSelectRange and the context-menu check. Index 0 is also used for CalcXPosValue in CheckSelectType and for the point count passed to CheckCutData1LimitMinute. A reader has to know that 0 is the octave series and 1012 the marker shape. Changing either number in one place and not the others would cast the wrong series or snap to the wrong data.

I'll cast members of a GraphSeriesIndex enum (Octave, Mark) to int at each site, so the indices themselves don't change. This needs the enum values to equal 0 and 1012, which I still need to check. A test should confirm that the cursor still snaps to the first series and that the Shape cast at the Mark index succeeds.